Many stub members across the SDK, including UIMainInterface's FBLevelRequired, ResetObject, ShowFBButton, UpdateOfferTime and RefreshOfferButton, currently throw a null reference when called. The failure says nothing useful. They should fail with an exception that clearly says the member is not implemented.

Today each stub body is `throw null;`. In C# that compiles, but at runtime it raises a NullReferenceException rather than the object being thrown. A stack trace reading "Object reference not set" sends anyone reading it looking for a null field. It hides the fact that the member simply has no body. The obvious fix is to throw NotImplementedException from System, which states the real situation and is the usual convention for unfinished members.

I'm keeping every signature, return type and the existing field declarations as they are, so callers keep compiling. Only the thrown exception changes. UIMainInterface needs `using System;` at the top, and so does every other stub file I convert: DeliveryTimer, GUIItem, EnhancedButton, Materials, the Filter helpers and others. Generic stubs like GetValue<T> behave the same way. A test should call one of these members and assert that it throws NotImplementedException.